The generated IL2CPP wrapper code in the AssetShards namespace is noisy in ways that hide what it does. Every void method and constructor stores the result of il2cpp_runtime_invoke in a local that is never read. Several call sites also build a typed null pointer just to pass "no arguments". The static field getters copy the fetched pointer into a second, redundant local before checking it. I want these wrappers reduced to the calls that matter, with identical runtime behaviour: same native calls, same exception propagation, same null handling for unset static fields.

Right now each parameterless wrapper in this file, RegisterWithManager, DeregisterWithManager and the constructors of AssetShardManifest and its nested DictionaryOfStringAndObject, follows the same sequence. It declares an out local named value, creates an IntPtr* that is null cast through void*, and calls il2cpp_runtime_invoke with that pointer cast to void**. It assigns the return to value2, which nothing reads, and then passes value to Il2CppException.RaiseExceptionIfNecessary. The native exception comes back through the out parameter, not the return value. So value2 is dead, and the double-cast null pointer is just a roundabout way of writing null.

In the s_mainIndex and s_manifests static getters, il2cpp_field_static_get_value writes into the local value through its address. The code then copies value into num1, tests num1 against IntPtr.Zero, and wraps num1. That middle step adds nothing. I can test and wrap value directly. The semantics hold: zero still yields null, and anything else still constructs AssetShardManifestMainIndex or the Il2CppSystem Dictionary from the same pointer.

I am keeping the shape of each wrapper and only dropping the dead parts. The invoke becomes a bare expression statement, and the literal null goes in the argument slot. A plain null converts implicitly to void**, so no cast is needed. The other cleanup that suggests itself is folding the getters into a ternary or a helper, but that would change how these generated bodies read compared with their neighbours. The goal is less noise, not a new pattern. The stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call before each invoke in the instance methods is also redundant-looking. It still performs the not-null check, though, and removing it would not change when the exception fires relative to the invoke, since the invoke's own argument repeats the check, but I leave it alone.

Arity matters here. Only methods that take no parameters get a literal null for the argument array. Wrappers that pass arguments, such as Enqueue on ShardCallbackQueue or OnSceneLoaded and OnSceneUnloaded on ShardManifest_Example, keep their stackalloc'd IntPtr array and its void** cast. Only their unused return local goes. The exception handling must stay exactly where it is: RaiseExceptionIfNecessary(value) immediately after the invoke, since the comment on RegisterWithManager notes that a native failure would otherwise go unnoticed.

The same pattern appears across the namespace, so I am applying it consistently. That covers AssetShardManifestMainIndex and its DictionaryOfStringAndString constructor, and the Awake, OnDestroy and constructor wrappers of AssetShardManifestLoader. It also covers ShardLoaderQueue, ShardCallbackQueue and ShardManifest_Example, which already pass null where they take no arguments and only need the unused return assignment dropped. The static setters probably still want a look for similar redundancy, but I am not touching them here.

For testing, behaviour should be indistinguishable. A test should call RegisterWithManager and DeregisterWithManager and confirm that a native exception still surfaces as a managed throw. It should construct AssetShardManifest and check that a live native object results. It should read s_mainIndex and s_manifests both when they are unset, expecting null, and when they are assigned, expecting a wrapper around the same native pointer. Confirming that the project still compiles under unsafe settings with no new warnings covers the null-to-void** conversion.